When code builds a named value from a name, value, unit and validity flag, it cannot also say whether the value should be shown complete. Finding a VALUE by name in an element's VALUE array also needs a manual search. The new barcode-reader image tooling needs both to be easy.

Today the `Add(name, value, unit, isValid)` overload sets NAME, NAMEDVALUE_VALUE, NAMEDVALUE_UNIT and validity, but never touches COMPLETETOSHOW. A caller that wants to control it has to build the NAMEDVALUE by hand or patch the returned object. I'll add an optional `completeToShow` parameter that defaults to true and assign it to COMPLETETOSHOW. Existing callers keep compiling without edits. I still need to check that forcing the value to true matches what these callers got before, both in COMPLETETOSHOW's default and in how it serializes. If it does not, their XML output could change.

For lookups, the class with the `VALUE[] VALUE` array gets a string indexer. It returns the first VALUE whose NAME matches, or null, and it does not throw when no name matches. An optional entry can then be tested with a plain null check, and callers can drop their own loops. A null array also gives null. The match is exact, case-sensitive string equality, and when names repeat the first one wins.

Tests should cover:
- a found name
- a missing name
- a null array
- duplicate names
- COMPLETETOSHOW with the parameter left out and with it set to false